ContractDetailGenerated is a generated abstract entity base class, and today it cannot be extended in a separate source file. Hand-written members added in companion files are lost or clash whenever the generator rewrites the file. The class should accept hand-written additions that survive regeneration.

ContractDetailGenerated is declared as a plain abstract class deriving from UniqueIdentifiedBaseEntity. It carries the GeneratedCode and BaseEntityMetaData attributes, so it is probably rewritten whenever the entity model is regenerated. Because the declaration is not partial, any extra members for this type have to be edited directly into the generated file, where the next generator run wipes them out. Making the declaration partial lets a companion file contribute members to the same type, and the generated file stays untouched. Adding partial changes no attributes, base class, or existing members, so serialization and the TypeCode metadata should behave as before.

The other route the code suggests, an intermediate subclass, would change the inheritance chain for ContractDetail. Partial avoids that. The same modifier probably has to be emitted by the generator template, or it disappears on the next run. That is likely part of the other, unseen files. Any companion partial must agree on abstract and on the base type, or repeat neither, to compile. A test should check that members from a separate partial file are visible on ContractDetail and that existing equality comparison and serialization still work.